The spread tape window still reads the current layout name and the data-feed registry through the old static entry points on the main window and the global application state. The rest of the time-and-sales windows are moving to the chart-windows session API, so this window should do the same. Behaviour must not change. A new window takes the active layout's name, it hides itself when its layout is not the current one, and connect/disconnect events still refresh its title and status icon. Nothing should depend on the old static members once they are retired.

Both constructors of the chart-hosting SpreadTapeWindow stamp the window with MainWindow.layoutName. UpdateVisibility compares GetLayoutName() against that same field and hides the window, and drops it from the taskbar, when they differ. Each constructor also registers a connected handler that only calls UpdateStatus. It registers a disconnected handler as well: OnConnectorDisconnected in one constructor, OnChartConnectorDisconnected in the other. Both go through AppState.FeedRegistry. The rest of the window family (the trade-prints view, tape limits, the strategy list, the indicator dialog) is switching to MainWindow.CurrentLayout and AppSession.GetFeedClient(). This window needs the same switch so the older members can go.

The change itself is mechanical. I add a using for the ChartWindows namespace. I swap the layout field for CurrentLayout in both constructors and in UpdateVisibility. I route the four handler registrations through AppSession.GetFeedClient(). I could fetch the client once into a local and register both handlers on it. But the sibling windows call GetFeedClient() at each use, and keeping the same shape makes the migration easy to review. That choice only holds if GetFeedClient() returns the same client every time. If it builds a new one per call, connected and disconnected handlers would end up on different objects. I still need to look at how it behaves. The other partial part of SpreadTapeWindow checks InCross() in its status code, and it has to move to the session client too, or the class ends up using two sources.

Nothing in the logic changes. The layout check is still a plain string inequality, and the handlers still do only what they did before: no trade resubscription on reconnect. A test should open each constructor path and check that the window takes the current layout's name. It should show that UpdateVisibility hides the window and clears ShowInTaskbar once the current layout changes. It should also raise connect and disconnect through the session client and confirm that the status refresh and the matching disconnect handler both run.